Our WebBrowser-based tools render pages in an old Internet Explorer mode, and the library code that sets the browser emulation under the current user cannot be called from outside: it sits in private instance methods of an unrelated class. Callers need a public, static way to pin the emulation version and to learn whether anything was changed, so they can decide whether a restart is needed. Separately, the helper that finds elements of a given tag by id always searches img elements, whatever tag is passed in.

There are two problems in this file. The first is small. The method that walks a list of ids and matches elements by their Id attribute receives a tag name but calls GetElementsByTagName("img"). Any caller that passes another tag, such as input or a, never gets a match unless the element happens to be an image. The fix is to pass the tag parameter through. For img callers nothing changes.

The second problem is the emulation code in the MachineName region. CrearClaveHKCU, BrowserInstalado and GetBrowserVersion are private instance methods of the class that contains that region, so nothing outside the class can use them. They also depend on no instance state. I will close the existing class before the region and move these methods into a new public static class, WebBrowserHelper. Its public entry point, FixBrowserVersion, keeps the existing behaviour. It takes the executable's file name from the current process, returns early for iexplore.exe or iexplore.com, derives the version through GetBrowserVersion when rendering is 0, and writes the DWORD under FEATURE_BROWSER_EMULATION in HKCU. Callers only need to pass a number, so the parameter becomes int, and I cast it to uint when writing. The other two methods become private statics.

I also want the caller to know whether anything changed. The emulation value probably only affects WebBrowser controls created after the key is set, so a program that has just written it may need to restart or rebuild its browser. The key-writing method will first read the current value and return NoCambio when it already matches, and Cambio after writing. A DWORD comes back from GetValue as a boxed int, so I compare it with Equals against (int)value, not against the uint. A missing value comes back as null, which is not equal, so the value gets written. The early return for Internet Explorer itself also reports NoCambio, because nothing is written.

I need to look for any current callers of BrowserInstalado or the old instance methods and point them at the new static class. I am not assuming that any exist. The doc comments move with the methods, and the new enum values get their own comments.

For tests, the tag lookup should find an element by id when the tag is something other than img. For FixBrowserVersion, calling it twice with the same explicit rendering value should give NoCambio on the second call, and a different value should give Cambio. The test should restore the HKCU value afterwards, because the key name is the test runner's executable name.